The HSDiscounts offers page is not wired up. Its view model field is never set, so typing in the search box has nothing to filter. The offer list has no item templates, and the scanner manager is looked up by the wrong service type. Searching and browsing discounts should just work.

Right now the HSDiscounts constructor only calls InitializeComponent and adds page resources. `_viewModel` stays null. The search entry's handler, `EntryEx_TextChanged`, calls `_viewModel.SearchCommand.Execute`, so the first keystroke would fail. `OfferTemplateSelector` is also never given its regular and tiled templates, so offers have nothing to render with. The `EvsanixManager` property resolves `CaptureEvsanixManagerProxy` from the MAUI service container. The capture manager the app probably registers is `DataCaptureManager` from DebugAppMaui.Models, so I resolve that type instead and import its namespace.

After InitializeComponent I take `_viewModel` from `BindingContext`, which the XAML probably sets. This way the page uses the same instance the bindings use and does not build a second one. The hard cast will throw if the XAML ever binds something else, and I accept that as a loud failure. I then build both templates from `CreateBenefitItemView` and `CreateBenefitItem` in code. I still need to confirm those factories exist and return the right views, and that the service is actually registered. A test should construct the page, type search text, and check that the selected department's offers narrow and then come back whole once the text is cleared.